Each test class builds the path to the consent SDK's profile folder by hand and resets the device in its own way. The app tests clear preferences but leave stored consent behind, so one test has to wipe the folder itself. Every test should start from a true fresh-install state, defined in one place.

At the moment ConsentEngineTests, ConsentUiTests and ConsentGppAndProfileTests each clear Preferences and then delete and recreate the LocalApplicationData/SOLVITRO/Profiles folder, with the path typed out every time. AppTestBase only clears Preferences. That is why the consent-banner test in AppJoinTests deletes the profiles folder at its start, and later deletes it again by its own path partway through. Any other app test that inherits AppTestBase can probably pick up consent left by an earlier test, so the banner's behaviour would depend on test order.

I'll give TestDevice a ConsentProfiles property and a FreshInstall method. The method clears preferences, deletes the folder if it exists, and creates it again. All four setups will call it, and that includes AppTestBase. Then the banner test no longer needs its own wipe at the start, and its mid-test deletion can use TestDevice.ConsentProfiles. That deletion has to stay, because it simulates lost consent. The test should still show the banner on the first launch with nothing stored.